When a new SAT record is added, OnAfterAdd gives it a random key, IdSatProcessar, built from a fresh Guid. Roughly once in four billion adds this throws OverflowException and the add fails. The key should always come out as a non-negative int and never throw.

Right now OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the value through Math.Abs. That works for every value except int.MinValue. Its positive counterpart does not fit in an int, so Math.Abs throws OverflowException and the add fails. I could special-case int.MinValue or retry the draw, but masking with int.MaxValue is simpler. It clears the sign bit, so every input maps to 0..int.MaxValue with no branch and no exception. Negative values no longer map to their absolute value, though. For example, -1 becomes int.MaxValue. I don't think anything relies on that, since the key is random anyway.

The collision risk from keeping only 32 bits stays as it is, and the comment should still say so. The same Math.Abs pattern probably appears in OnAfterAdd in the other entity classes, so I'll change each of those the same way and fix their comments. A test should check that int.MinValue, -1 and 0 all come out non-negative without throwing.